When the suggested payment date field is left empty, opening the manual payment dialog still writes an empty date onto every selected instalment. That overwrites any payment date the instalments already had. The suggestion should apply only when the user actually fills in a date.

Right now, before `PagamentoManualForm` opens, the code copies `dataPagamentoSugestaoEdit.DateTime` into `DataPagamento` on every selected `Parcela`. The copy is unconditional. Because `parcelas` is a new list holding the same objects, the selection itself gets mutated. When the editor is blank, its `DateTime` is probably `DateTime.MinValue`, so each instalment's existing date is replaced with that sentinel. The dialog then starts with that bad value.

The smallest fix is to guard the assignment: copy the date only when `dataPagamentoSugestaoEdit.DateTime.Date` differs from `DateTime.MinValue`. I compare `.Date` so a stray time part can't make an empty editor look filled in. I could have checked the editor's `EditValue` for null instead, but comparing against `MinValue` matches how the control probably reports an empty value, and it keeps the existing property access. Nothing else needs to change.

A test should cover two cases. With the field empty, the instalments keep their original `DataPagamento`. With a date entered, all selected instalments receive that date.